The PlantUML parser's connector line-style enum (solid, dashed, dotted) has a name that reads like a general connector type. It probably clashes or is easily confused with another connector concept elsewhere in the project. Plain references to `Resources` in the parser may also be ambiguous. The parser should build cleanly and unambiguously, and the enum's name should say that it describes the line style. Parsing behaviour must not change.

In `PlantUmlParser`, relationships get a line style from the `ConnectorKind` enum in three places. Activity control flows are set to `Default`. Note connectors are set to `Dotted`. `GetConnectorKind` returns `Default` when the connector text contains '-', `Dashed` when it contains '.', and `Default` otherwise. Because '-' is checked first, a connector with both characters is drawn solid. The trouble is the name: `ConnectorKind` probably collides with, or is easily mistaken for, another type that describes a different aspect of a connector. So I am renaming the enum to `ConnectorLineKind`, which says what it is about. The property `ParsedRelationship.ConnectorKind` keeps its name, since C# allows a property to share a name with its type. Renaming the enum is less intrusive than fully qualifying every use or adding an alias in each consuming file. For `Resources`, though, a single using alias inside the namespace is enough to pin it to `ElleRen.Properties.Resources` without touching call sites.

The enum declaration and every other file that uses it (diagram builders, renderers, any switch on its values) must move to the new name in the same change. I will search the whole solution for leftover references, including string-based or serialized uses of the old type name, if any exist. The members `Default`, `Dashed` and `Dotted` keep their names and meaning. Tests should confirm that control flows are `Default`, note connectors are `Dotted`, ".." maps to `Dashed`, and a mixed "-.-" connector still resolves to `Default`.